The REST client helper and some converters have several spots where a value is put into a local variable only to be returned on the next line. This is needless noise, and it likely trips the analyzer rule for redundant locals. I want these simplified with no change in behaviour.

In the POST path, a retry follows CheckToken(_apiKey) on one branch, and the other branch handles the response directly. Both branches store the result of ReadResponse<R> in objectResponse and then return it. ReadResponse does the same thing in two places. It stores the Convert.ChangeType result in o2 before the (R) cast, and it stores the ReadAsAsync<R> result before returning. None of these locals is read again, logged or inspected. Returning the expression directly, keeping the await and the cast, removes them and has exactly the same semantics.

There is one thing to check. The using declaration on response2 disposes at scope end, so returning an awaited expression still finishes reading the content before disposal. The converter code elsewhere has the same pattern with Convert.ToInt32, and I will fold it in the same way. Since nothing observable changes, existing tests should still pass: a string R, a deserialized R, and the retry-after-token branch.